The multiplayer end-of-match screen has two problems. First, several labels point at the wrong string keys: the "please wait" text, the buy and features prompts, the player names, the place ordinals and "place" word, and the win/lose labels. So players see mismatched or wrong text. Second, when a fixed level such as COSENZ or CAVOUR is picked as the multiplayer level, Rematch does nothing; it only replays when the level setting is "CURRENT". Rematch should replay the same level for any fixed choice, and every label should show its intended localised text.

MultiplayerManager builds its labels at setup by calling GUI_Service.getString on StringEnum keys. The wait text comes from BONUS_WAIT and is split on '#' into waitString1 and waitString2. The buy text comes from BUY, the features text from FEATURE plus Notification.price, the player names from PLAYER1 to PLAYER4, and the ordinals from FST, SCND, RD and TH. The end screen adds POSITION after each ordinal and uses LOOSER or WINNER2 for each player's result. These keys belong to bonus screens or to older naming, so the screen shows text meant for somewhere else. The same mismatch runs through the other menus. GUI_MenuMulti labels the mode options HUMANS/AI and the level options RANDOM_LEVEL/FIXED_LEVEL, but they actually pick race/bonus and ALL/RANDOM. So I am moving all these call sites onto one consistent set of keys together: PLEASE_WAIT, BUYNOW, FEATURES, P1–P4, _1ST–_4TH, PLACE, YOU_WIN and YOU_LOSE here, plus the matching keys in GUI_MenuBase, ShowEndGameHUD and GUI_MenuMulti.

The rematch problem is in the level-choice chain. The code reads PlayerPrefs "MultiLevel". "ALL" cycles to the next level in a fixed order and loads LOADING. A random branch picks another level. The last branch starts ResetLevel only when the value is exactly "CURRENT". The multiplayer menu saves levelPrefs[currentLevel], and that list runs alongside levelNames, which includes COSENZ, CAVOUR, CAIROLI, CADORNA and the bonus entry. So the saved value is probably a plain level name much of the time. Such a value matches no branch, and the rematch click does nothing.

I could add every level name to the condition or convert fixed names to "CURRENT" when saving. Both tie this chain to the level list, and both break again whenever a level is added. The simpler rule is that anything other than ALL or RANDOM means "replay what was just played". So the last branch becomes a plain else that calls ResetLevel. "CURRENT" still lands there, and so does any fixed name. I will also update the inline comment on the MultiLevel read so it lists the values that actually occur.

There are some edge cases. An empty or missing MultiLevel also falls into the else and now resets the level instead of doing nothing. That seems like the right fallback, but I want to confirm ResetLevel copes when CurrentLevel is unset. The wait string still relies on at least one '#' separator, because tmp[1] is read without a check. PLEASE_WAIT therefore needs a '#' in every language, or setup throws before the buttons are wired. That deserves a look in each localisation file, not just the default one.

The other piece of work is the string table itself. Each new key must exist in the StringEnum and have an entry in every language, and the old keys should be dropped only once nothing references them. Since other files change too, I want to search the project for remaining uses of BONUS_WAIT, POSITION, LOOSER, WINNER2, FST and the rest before removing them. Otherwise a stray reference will break the build or silently fall back.

A test should set MultiLevel to a fixed name such as CAVOUR, trigger rematch, and check that ResetLevel runs instead of nothing happening. "CURRENT" should still reset. "ALL" should still advance to the next level and set CurrentLevel. A second check should resolve every key used in these screens for each language, confirm each entry is non-empty, and confirm PLEASE_WAIT splits into at least two parts.